On the market sale screen, turning a quote into a sale behaves differently from the sale screen. The same goes for keeping the quote and creating a sale from it. Both actions currently just save the current movement under the chosen operation, using the automatic situation from the NF-e entry settings. They should make the sale from the quote the way the sale screen's copy does. Keep-quote should leave the quote in place, a failure should be shown to the user, and the action should be logged. The two screens should then give the same result for the same action.

Right now both Executa_Transforma_Orcamento_Saida and Executa_Mantem_Orcamento_Cria_Venda call Gravar_Async with the chosen Operacao. They pass False and a situation read from Ambiente.Configuracoes.Movimento.Automatico.Nfe_Entrada.Situacao.Valor. That is an entry-side setting applied to an outgoing sale, which looks wrong. On True, any text in erro_gravacao is shown as a warning, and on False the sub just exits. This amounts to saving the movement again. It does not copy the quote into a new sale, and it does not log anything.

The screen already has a copy routine, Copia_Saida, with optional Orcamento and Apagar_Orcamento flags. Its body is still empty, though. I'll fill it in so it loads the Operacoes row by Ordem and calls Controlador_Movimento.Efetua_Copia_Saida. A non-Nothing IdealStatus has its message shown through Exibir_Dialogo, and then the routine stops. On success it logs with Grava_Log_V2. Keep-quote gets a "Criar_Novo_Registro" entry naming the operation, and a plain copy gets the "copiar movimento" entry. Gera_Log is taken from Efetivado_Financeiro before the copy runs, because the copy may change the line. Once that exists, both quote paths can call it and drop their own Gravar_Async blocks. Transform passes only Operacao.Ordem, and keep-quote passes Orcamento:=True. I'm not passing Apagar_Orcamento on the transform path. Whether the old quote is removed then depends on what Efetua_Copia_Saida does by default, which still needs a look. I'm also wiring the copy button's operation choice through OnOperacaoSelected, ignoring a Nothing selection.

The waiting-state clearing stays in place. When Orcamento_Muda_Saldo is Ag_Aguardando, Documento is blanked and Documento_Lancar_Nota is copied from it before the copy, so both are empty. Keep-quote still leaves those fields untouched. One edge case is that FirstOrDefault can return Nothing if the Ordem is unknown. I'm assuming the caller passes a valid operation, but it's worth checking. Also, these are Async Subs, so exceptions still won't reach the caller.

Tests should cover these cases. Transform in waiting state produces a sale with an empty document number. Keep-quote leaves the quote and creates a new sale. A failing status shows its message and writes no log. Each success path writes the right log action.